Test 64 checks that the notes window saves a comment on a node inside a definition. It does not check a note on a data type itself. Saving a note on a data type such as "Name" must mark its locale as having unsaved changes, so the note is not lost when the user closes without saving.

Today NotesFormView test 64 calls Select("Name", DefinitionType.DEFINITION_PARSE, "Words"), sets textBoxContents and checks that buttonSave is enabled. So it only covers a definition's DefNode. A data type is a tree node, not a DefNode, so the Select helper cannot reach it. I pick it straight from the tree control that Jobs.Tree(gui.Form) returns: the child of tree.Nodes[0] whose Text is "Name". Then Gui.Pump lets the notes view follow the new selection. I type "People's names", press buttonSave, and assert that Enusa.GetDirty() is true.

I do the data-type step first, before the existing Select call, so the DefNode part of the test runs as before. One edge case is node text. At least one other test removes every " *" from node text with Replace, so the text may carry a marker when something is unsaved. Because this step runs first, an exact match on "Name" probably holds. I still need to check whether the notes save path for a data type already marks its locale dirty, and fix it if not.